Some parameters in this form's code have names that say nothing about their role. The list comparison takes `list1` and `list2`, and the route request takes `time` and `time2`, so a reader cannot tell which time is the start and which is the end without reading the bodies. Give them descriptive names. Behaviour must not change. This matches the similar naming cleanup going on in the object tree code.

`equalsObjectsList` compares two lists of `fmObject` as sets of `Uid` values. It returns false at once when the counts differ. Otherwise it collects and sorts the ids from both lists, ignoring order. Both parameters are used the same way, so I will rename them `objects` and `otherObjects`. The comment already explains the set semantics. `getRoute` receives an object and two local times and passes them, converted with `ToUniversalTime`, to `mainForm.buildTrace` in that order. The first time is clearly the start of the trace and the second is the end, so `fromTime` and `toTime` say that directly.

This is a pure rename of private-method parameters. Call sites pass arguments by position, so nothing outside these methods should need to change. I will still check whether any caller uses named arguments like `time:` or `list1:`, because those would break compilation. The ordering into `buildTrace` and the UTC conversion stay exactly as they are. No new test is needed. Existing behaviour is what matters: the list comparison must still treat reordered lists as equal and lists of different length as unequal, and the route must still be requested from the first time to the second.